In the rival AI, the four per-level move generators (underground, club, tournament, championship) each fetch the opposing fighter into a local named `boxer2`. The name is vague and easy to confuse with `boxerC`, the rival itself, especially in the championship logic, which reads whether the opponent is blocking or attacking. I'd like the local renamed so it plainly says it is the other boxer, used the same way in all four methods. Behaviour must not change at all: same distance checks, same queued moves, same probabilities. The aim is only to make the AI easier to read and safer to edit.

Each of `boxerMovesUnderground`, `boxerMovesClub`, `boxerMovesTournament` and `boxerMovesChampionship` starts the same way. It takes its own `Character` as `boxerC`, asks `LevelManager.Instance.getOtherBoxer(boxerC)` for the opponent, and stores that in a local called `boxer2`. Underground and club use it only for a `Vector2.Distance` check against `maxDistance`; past that distance they queue a `WalkRight` move of 0.5 and return. Tournament and championship keep the distance in a `distance` local. Championship also reads `boxer2.isBlocking`, which leads to `generateDownAttack`, and `boxer2.isAttacking` together with `Random.Range(0, 1000) <= 400`, which queues `EnterBlock`.

There is no bug here. The problem is readability. `boxerC` and `boxer2` look like siblings, and nothing in either name says which one is "me" and which is "them". In the championship branches, where the code checks the opponent's blocking and attacking state, it would be easy to swap the two by accident while editing, for example checking `boxerC.isBlocking` when the opponent's state was meant. The local holds exactly what `getOtherBoxer` returns, so `otherBoxer` is the obvious name. It matches the getter and reads naturally next to `boxerC`.

I am keeping the change small. The four methods share the same preamble, and pulling it into a helper is tempting. That would touch more structure than a rename needs, and the energy thresholds differ between levels anyway, so I leave that for later if it is ever wanted. I am also not renaming `boxerC`. It is consistent across the methods, and its counterpart will now be clear.

Every use of the old name has to move with it: the declaration and the distance call in all four methods, plus the `isBlocking` and `isAttacking` reads in championship. These are method-scoped locals, so nothing outside the methods can depend on the name. The surrounding logic stays exactly as it is: the thresholds (`MAX_ENERGY * 0.2` and `0.5` in tournament, `0.3` and `0.5` in championship), the `<= 400` comparison, and the queued moves. If any other method in the file also uses a `boxer2` local, it probably deserves a look for consistency, but it is not part of this task.

Since this is a pure rename, the compiler catches any missed reference. A test would at most check that, with a fixed random seed and set boxer positions, the queued `behavData.moves` for each level is the same before and after. In particular it should confirm that championship still queues a down attack when the opponent is blocking, and `EnterBlock` when the opponent is attacking and the roll is 400 or less.